The manage-screen tests do not cover the unit upgrade flow in which a player feeds a spare unit into a target unit to level it up. Nothing checks that the scrap unit is consumed, the target gains XP, coins are spent, and that all of this reaches the server save, not only the local model. This is a money-and-inventory path that is easy to break silently. I want an end-to-end test for it, including the confirmation popup that appears when the scrap unit counts as promotion material.

The tests in ManageJobTests drive the UI through helpers such as StartReturningPlayer, OpenManage, Tap, Shown, Drag and ServerSave, and then assert on both PlayerModel.Instance and the saved JSON. Other manage actions, such as renaming a deck, already follow this pattern. Upgrading has no such check, so a regression where the client updates but the server keeps stale XP, inventory or currency would go unnoticed.

I'll start a returning player with AddSpareUnit and take it that this gives u12 as the upgrade target and u13 as spare material. I'll record soft currency first, open the Upgrade All view, and click the card for u12. Its XP has to be read after that click and a short run, so the baseline comes from the unit as the upgrade screen sees it. Then I drag u13's inventory card onto the first card holder and press LevelUpButton. Because u13 is promotion material, a two-button notification appears and the upgrade waits for Continue, so the test taps Button2. Without that tap it would stall, which is exactly the edge case worth pinning down.

The assertions check that u13 is gone, that u12's XP is above the baseline, and that coins dropped. For the server, the save must have no u13 under userData.inventory.Units, the same XP for u12 as the model, and a softCurrency equal to the model's. Comparing against the model instead of fixed numbers keeps the test independent of balance data. No production code changes are intended.